When a raid starts, the loot ceilings for the searched village do not match the loot its storages offer, which is the amount the attack view shows. Both ceilings, gold and mana, should equal what the attack view displays at the start of the raid, so that loot limits are correct.

Right now `InitLoot` first copies `AvailableLootGold` and `AvailableLootMana` into `_avaiableLootGoldCeiling` and `_avaiableLootManaCeiling`. It then zeroes `_lootedGold` and `_lootedMana`, and only after that calls `building.InitLoot(baseDiffLv)` on each building. In PVP it does this for this manager's registered buildings, otherwise for every building of the defending role. So the ceilings are taken before the buildings have set their lootable amounts. They probably capture zero or stale totals, not what the storages will actually offer. The fix is to capture both ceilings at the end of the method, after every building in either branch is initialised. I'll also update the doc comment so it describes that order.

A test should enter a battle through the find button and wait until the attack view's gold label is no longer "0". It should then check that the gold and mana ceilings on the defender's resource manager match the view's gold and mana labels.